Each server reply handler checks its error code against a differently named "ok" value: Success, SUCCESS, ERROR_NONE, NONE, Succeed, or a per-message WatchAdCode.Success. The protocol now has one shared success value. Every handler, including the guide-info update, should check against that single value so success checks stay consistent.

In the guide-info update callback, the reply is cast to GuideInfoUpdateMessage. Its errorCode is compared with ErrorCode.Success. On any other value the handler only logs the guideId and the error code, so local guide progress does not change. The comment above the call names the same constant. Other handlers compare against other names for the same idea: SUCCESS, ERROR_NONE, NONE, Succeed, and WatchAdCode.Success in the ad handler. Now that ErrorCode has a single ERROR_OK, the old names need to go, probably because they no longer resolve.

I'm making the same edit here that goes into the sibling handlers. The condition and the comment both switch to ErrorCode.ERROR_OK, and the failure branch stays as it is. I'm not adding a helper like IsOk. The other files repeat the inline comparison, so an inline check keeps them uniform. Files I haven't touched still need a search for the old names.

A test should pin two things. A reply carrying ERROR_OK must not log an error. Any other code must log it and leave the guide data unchanged.